The restore class in this project has names that misdescribe what its members do, and that slows down anyone reading or debugging it. The worker that performs the full restore is called as if it only verified a backup. The completion callback, which only cancels the running script, is named as a rollback, and the name is misspelled. Helpers that open and close input streams, and fetch a blob to read from, carry "Sql4" and "Output" in their names. The field holding the script runner is also named inconsistently. These should be renamed to say what they actually do, with no change in behaviour.

Right now DatabaseRestorer starts its work through an AsyncTask. When the DACPAC message is empty it runs VerifyBackup, and otherwise it runs RestoreFromCloud. VerifyBackup does much more than verify. It weighs the stages, opens the backup through OpenSql4Stream, and runs the server, schema and data scripts one after another through a ScriptRunner held in _scriptExecutor. Then it closes everything with CloseSql4Stream. The callback registered with SetCompletionCallback is RolbackChanges. Despite that name it rolls nothing back: under the _restoreProgress lock it calls Cancel on the current script runner, if there is one. The comment next to it already says cancellation stops only the active executor. The completed handler is threadFinished, which breaks the naming style used elsewhere. GetOutputStreamFromCloud fetches a blob that is only ever read from, yet it is called an output stream.

None of this is a runtime bug. The problem is that the names steer a reader wrong. Someone hunting for rollback logic would find only a cancel. Someone looking at VerifyBackup would skip the method that actually does the restore. The "Sql4" stream helpers give no hint that they open the blob container, the WebClient or the zip archive. So I'll rename each one to match its behaviour. VerifyBackup becomes RestoreFromBackup, which pairs with RestoreFromCloud. RolbackChanges becomes CancelScriptRunner and threadFinished becomes OnRestoreFinished. OpenSql4Stream and CloseSql4Stream become OpenInputStreams and CloseInputStreams. GetOutputStreamFromCloud becomes GetInputStreamFromCloud, and the field _scriptExecutor becomes _scriptRunner to match its ScriptRunner type.

I also considered changing what the completion callback does so that it really rolls back. That would change behaviour. The restore loop already checks for a cancel request between stages, so naming the callback for the cancel it performs is the honest fix. Adding a rollback would be separate work.

The comments have to follow the names. The Result getter's comment mentions threadFinished. The comment about creating the runner under the progress lock mentions RolbackChanges and _scriptExecutor. GetInputStreamFromCloud's comment says it relies on OpenSql4Stream placing the container at index 1. Each needs the new name or it will point at something that no longer exists. Some comments still call the runner "the executor" in prose. That reads fine, so I'll leave those words alone. The renaming runs through the Progress getter, the cancel callback and all three script stages, each of which creates and disposes the runner under the same lock. I'll make sure the rename catches all of them and that the locking is not touched.

OpenSql4Stream and CloseSql4Stream are internal, not private. Other code in the assembly may call them, so I still need to search the project for callers and update them. The call near the top of the class, which opens streams only when the backup name is not a URI and no cloud credentials are set, must switch names too. In parallel, BackupJob is getting similar clarity renames (Backup_Custom becomes Backup_Service, Task_Requested becomes Task_CancelRequested, and its weight variables get readable names), and the command-line code is renaming its settings variable to job. Keeping these consistent across files means one coherent naming pass.

For tests, behaviour must stay the same. A test should start a restore from a backup with an empty DACPAC message and check that the full restore still runs and produces a result. Another should cancel while a script stage is running and check that the active runner is cancelled and that Result then returns a status instead of throwing. Reading Result before Start should still throw with the "has not yet been started" message. Progress should still scale the runner's 0–100 value to a fraction during a stage.